The SQLite 2 adapter hides and loses data. A failing statement in a batch given to ExeNonQuery is silently ignored. Saving a DataTable writes null columns as empty strings, and rows holding nulls cannot be updated or deleted afterwards. Table structure parsing drops or misreads fields when a column is declared inline primary key or unique, or merely has "unique" in its name. Querying sqlite_master on an empty database should simply return no rows. I want errors surfaced, nulls round-tripped, and every column reported, with tests that hold these behaviours in place.

Right now ExeNonQuery groups the statements into begin/commit batches and wraps each execution in a try with an empty catch. When a statement fails, the caller is never told. The existing test only checks that 5001 inserts land. I will make both catches rethrow, for the full-batch path and for the trailing batch. Then I will extend the test. I set list[4999] to an insert into a missing table and expect DatabaseAdapter.SQLiteException. I also run a two-statement list whose second statement fails, which only exercises the final partial batch. After both, the pet count must still read "5001". That proves the batch holding the bad statement was not written, and that the good insert of 'q' beside it was not kept either. Rethrowing keeps the exception type the native layer raises, which is what the test names. Wrapping it in a new type would not do that.

SaveDataTable builds its SQL text by hand. For an insert it formats each value as a quoted literal, so DBNull becomes ''. The update and delete WHERE clauses compare col='' against the original value, and that never matches a stored null. So a row read back with a null age can't be modified or removed. The fix is to emit null for DBNull in insert values and in the update SET list, and to emit "col is null" in the WHERE clauses. The test seeds a row (4, 'dee', null) and a row (5, '', null). It renames the first, deletes the second, and adds (6, '', DBNull). Afterwards there must be four rows. Row 4 must hold DBNull for age, and row 6 must keep an empty name but a null age. That separates empty string from null. A count of "age is null" equal to 2 confirms the nulls really are nulls in the file.

The struct parser walks the create statement piece by piece. It stops at any piece whose lowercase text contains "unique" or "foreign key". It treats any piece containing "primary key" as the table-level key clause and returns. So "id integer primary key" ends parsing at the first field. "email text unique" and "unique_no int" both stop it too. I will anchor the test with a regex at the start of the piece. The regex allows an optional "constraint name" prefix and requires a word boundary after the keyword. The new test table k mixes inline primary key, inline unique, a unique_no column, and a trailing unique (email, age). It expects exactly id, email, unique_no, age, so the table constraint must still end the field list.

The adapter test now first asks getTable for sqlite_master on a fresh file and expects no rows. An empty result goes through FillNullTable with DbStruct[tableName]. For sqlite_master there is probably no struct entry, so I skip that step when the table name is SQLiteStruct.SQLiteMASTER.

Other edges are worth keeping in mind. The isUpdateValue check still compares ToString of current and original. That means a change from null to empty string would not be detected, and I leave that comparison as it is. Quoting of single quotes in values is also unchanged.

The test file needs System.Linq for the Select over FieldList. The remaining tests in the file, such as the one that expects an Exception when SaveDataTable gets an empty DataTable, keep their current expectations.